Several members of the drawing view class carry opaque names such as _fe85_, _fe73_, _f10c3_, _f10a5_ and _f10ab_. That makes callers across the app hard to read and review. They should get descriptive names that say what they do, with no change in behaviour.

Today callers switch between the two view kinds through _fe85_(ViewKind, bool), and set actual-size zoom through _fe73_. When leaving an edit mode they call _f10c3_, and after building a group they call _f10a5_(theGroup). The cable code calls _f10ab_(p_0, p_1) to get an FTComponent. From how the call sites use them, their meanings are clear enough: SwitchView, ZoomToActualSize, HideTableButtons, MarkDesignationUserDefined and CreateCableSymbol. The comment at one _fe73_ call ("set lateral position only") probably deserves another look to make sure ZoomToActualSize really describes it.

This is a pure rename. Signatures, arguments and the order of calls all stay as they are, so every call site has to be updated in the same step or the build breaks. That includes the window switching, the project tree, the document opening and the ChildSet caller, plus the definitions themselves. I'll search the whole solution for each old name, including any reflection or designer references. No test checks new behaviour. A clean build, and opening a schematic document in its default view, should confirm nothing changed.